The helicopter section's manager still wraps every prefab instantiation in an "as GameObject" cast. With the Unity API the project uses, those casts appear to be redundant. They add noise across setup, column building and the counting animation, and they can turn a type mismatch into a silent null instead of a clear error. Please tidy these instantiation calls so they read cleanly and rely on the typed result. Behaviour must stay exactly the same: the same objects are created, with the same positions, parents and counts, on every level.

Right now the manager spawns everything with Instantiate followed by "as GameObject". That covers the background overlay, the ten pick buttons, the stacked source columns, the hezi box, the faint target blocks, the product text, the level-2 digit buttons and the temporary blocks in the counting animation. Each result is then used as a GameObject: it gets a position set, gets parented to m_parent, is searched with transform.Find, or is added to the lists m_button and _tempRect.

The cast dates from the non-generic Instantiate, which returns UnityEngine.Object. When the argument's static type is GameObject, the generic overload is chosen instead, and it already returns GameObject. The calls on m_rectPrefab and m_BKPrefab use GetComponent directly, so these prefab fields are probably declared as GameObject. In that case every cast here does nothing. It is also slightly hazardous: "as" hands back null on a mismatch rather than failing at compile time.

I could switch to explicit "(GameObject)" casts, or write Instantiate<GameObject>(...) everywhere. Either would still be more verbose than needed. Plain Instantiate(prefab) lets the compiler infer the type from the field, and that is the least noisy option. It also gives a stricter outcome. If a field turns out to be declared as Object or as some component type, the assignment to a GameObject variable or list will fail to compile. Without the cast there is no quiet null waiting to surface later as a NullReferenceException inside the column-building loops.

The main thing to confirm is the declared type of every prefab field involved. That means m_BK1Prefab, m_buttonPrefab, m_rectPrefab, m_heziPrefab, m_textPrefab and m_digitButtonsPrefab. It also means the element types of m_button and _tempRect, which should be List<GameObject>. If any of them is typed differently, the compiler will say so, and I will fix that one field's declaration rather than put a cast back. I also need the Unity version in use to offer the generic Instantiate overload. Given that the rest of the code already uses generic GetComponent, it probably does, but the build will confirm it. Nothing else in the class should need to change. Positions, parenting and the SetActive calls all work on the same instance as before.

Runtime behaviour should be identical, because for a GameObject argument the generic call produces the same clone the cast version did. The branches guarded by m_currentLevel still need a look, since they create the text and the digit buttons. Only some levels reach them, and a broken type there would only show up when that path runs.

For verification, compilation is the first gate. After that I would play through a level below 2 and a level at 2 or above. On each, I want to check that exactly ten pick buttons appear at the same x spread. I also want the twelve source columns at the expected heights and the box with its faint target blocks. The product text should show at its usual spot, and the digit button should appear where the level calls for it. Finally, the counting animation should create as many blocks as the displayed product, laid out ten per row. Matching counts and positions is what shows the tidy-up changed nothing.